The serial interface installer extracts its bundled driver setup to one fixed file name in the temp folder, so every run overwrites the previous copy. Each run should get its own copy so that runs do not collide over the same file.

Right now tempPath is Path.GetTempPath() joined with the fixed name "tempfile.exe". File.WriteAllBytes writes Ressources.Resource.CDM212364_Setup there and the process is then started from it. Because the name never changes, a second run lands on the same file. If an earlier copy is still running or locked, the write probably fails. Otherwise it silently replaces whatever sits at that generic name. Picking a random file name would fix the clash, but it would also change the executable's name. So I keep "tempfile.exe" and put it inside a freshly created folder named with Path.GetRandomFileName(). Directory.CreateDirectory has to run before the write.

The rest of the flow stays as it is. One thing to check is whether the code after starting the process deletes tempPath. If it does, the new folder is left behind and probably needs removing too. A test should check that two runs produce different folders, that each folder holds "tempfile.exe" with the resource bytes, and that the directory exists before the write.